Searching contacts for text that contains %, * or square brackets does not find it literally. For example, pasting "50% [sale]" either errors or matches the wrong rows. Search should treat every character typed or pasted as plain text, so such notes can be found.

The search builds a DataView filter with LIKE across the text columns. Today it only doubles single quotes, so O'Brien becomes O''Brien. The other characters go through as they are. In a LIKE pattern, % and * are wildcards and brackets have their own meaning, so a pasted "% [" either widens the match or makes the expression invalid. I will wrap each of %, *, [ and ] in brackets, so 50% becomes 50[%], using one regex replace before doubling the quotes. Bracketing the brackets themselves is the form that lets them stand for themselves. Quote doubling stays as it is.

The test should give one contact values with a comma, a percent sign and brackets, for example ", notes" and "50% [sale]". It restarts the app, then sets edtSearch to "% [" and expects exactly one grid row. Earlier the test checks that Escape clears the search back to two rows.